In the level scene the boost menu gets its controller and field wiring, but its buttons are never connected, so pressing them does nothing. The boost menu's buttons should respond like the other menus' buttons now do, so players can pick boosts and start the level.

Right now the level scene setup adds tBoostMenuController to the "BoostMenu" root and passes it straight to Wire without keeping a reference. Wire probably fills in the serialized fields only. It does not attach click handlers to the child buttons, so the menu shows up but is inert. The boot path in tBootViews is gaining a set of per-menu button helpers (dialogs, map, store, settings, level panel, social, slot machine). The clean fix is to hold onto the controller and hand it to a matching tBootViews.fBoostMenuButtons helper right after wiring. Then the button logic sits next to the other button setups instead of being duplicated in the scene code.

The order matters: the button helper probably reads fields that Wire sets, so it has to run after Wire. fBoostMenuButtons itself still has to be written in tBootViews, and I need to check which children and handler names the boost menu actually uses. A test should load a level, click the boost menu's buttons through UICamera the way the other tests now drag sliders, and check that the expected action fires with no Debug.Errors.